Team operations are not scoped to the account that owns the team. The get-by-id, update, delete and member-related endpoints, and the lists of teams attached to a deal, act on any team id or deal id they are given, whatever account the team was created under. Every team operation should only see and touch teams whose owner is the caller's parent account. A team owned by another account should get the same "No such Team found!" 404 as an id that does not exist. Separately, the paged team list sorts each page by name after paging, so the order across pages is inconsistent.

Today the single-team methods load the team with `FindAsync(id)` or `FirstOrDefaultAsync(x => x.Id == id)`. They check only for null before going on to read, update or delete it. The deal-team queries filter `DealTeams` by `dt.DealId == dealId` alone. Nothing compares `Team.UserId` with the caller's account. The list endpoint, by contrast, is already built around the caller's parent id. So the rest of the team code is inconsistent with it: anyone holding an id can reach a team that belongs to another account.

The project already has a way to get the owning account: `new ExtractParentId(_dbContext).GetParentIdAsync(_jwt.ExtractUserId())`. I'll use it in each method that takes a team id. After the lookup, I'll treat `team.UserId != parentId` exactly like `team == null`, with status 404 and "No such Team found!". That way a foreign team looks the same as a missing one. Doing the check after `FindAsync` keeps the existing lookup and the tracked-entity behaviour. In the method that includes `UserTeams`, I can fold the condition straight into the `FirstOrDefaultAsync` predicate, because it already uses a query rather than `FindAsync`. The delete-style method around the `PipelineTeams` cleanup has no null check at all right now. It would hit the cleanup and the removal with a null team. So there I add the whole guard and return early before any related rows are touched.

For the two deal-team queries, I add `dt.Team.UserId == parentId` to the `Where`. Both methods already refer to a `parentId`. I still need to confirm it is computed in both, and computed the same way. There is a second issue there. The `Include`/`ThenInclude` chain is placed before `SelectMany(x => x.Team.UserTeams)`. Once the projection changes the result type, EF Core probably ignores those includes, so `User` on each `UserTeam` may come back unloaded. Adding `.Include(ut => ut.User)` after the `SelectMany` makes the navigation load on the type actually returned. I'll leave the earlier includes alone. They are harmless, and removing them isn't needed for this fix.

On the list endpoint, `paginatedData.OrderBy(x => x.TeamName)` sorts only the current page, after skip/take has already run. I'll drop it so the page is returned in the order the query produced. I need to check that the query feeding `paginatedData` has a stable `OrderBy` before paging. If it doesn't, I should add one there rather than after paging. Otherwise the page order becomes whatever the database returns.

For edge cases: a top-level user's parent id is probably their own id, so their own teams still match. Sub-users resolve to the account owner and see that account's teams. If `GetParentIdAsync` can return null or a default value, every team lookup would now 404. I need to look at how it behaves for users without a parent. The check on `UserId` also assumes every team row has its owner set. Older rows with an empty `UserId` would become unreachable, which may need a data check.

Tests should cover each of these with two accounts. Get, update, delete and the member-related method on another account's team should return 404 with the not-found message, and must not modify or delete anything. For delete, that includes its `PipelineTeams` rows. The same calls on the caller's own team, both as owner and as sub-user, should still succeed. Deal-team lists should exclude teams owned by other accounts and should return users with `User` populated. The paged list should keep a consistent name order across page boundaries.